Several tests for the lower-level checks run against a tiny inline Japanese specification, or assert things too loosely to catch regressions. The mix-notation test uses a made-up term, and the missing-period test only says one paragraph is absent. Several behaviours have no coverage at all: correct 「前記…」 antecedents wrongly flagged by the claim check, a claim's last noun run missed by element pickup, and a multi-word invention title with a connective. I want these tests to run on the shared Japanese sample specification, state exact expectations, and cover those cases, so that false positives and misses show up as failures.

Today the mix search test builds its Description from Ja(), the small inline JaSpec. It writes a user mix file with one ●-marked line for サーバ/サーバー and expects a single High-possibility, Error-level item in paragraph 6. That only proves the search works on a string written for the test. The other engine tests are moving to the shared files under the test assembly's data folder. So I want a JaFile() helper that reads data/ja_spec.txt next to the assembly and builds a Description with the same true flag Ja() uses. Then these sub-level checks face the same realistic text as the rest.

For the mix test I switch the ●-marked pair to コンピュータ/コンピューター, since the sample uses both spellings. The expected paragraph becomes 7, the message becomes 『コンピュータ コンピューター』は表記を統一してください, and the level stays Error. I also add a plain line, ネジ ねじ, with no ● and no level, and assert it yields no item. Probably that is because the sample does not use both forms, or because unmarked lines need both to appear. Either way it pins down that an entry does not produce an item merely by being in the mix file. I should confirm against the sample which reason holds before I trust the assertion.

The claim check has no test for the negative case. The sample's claims 2 and 3 refer back with 「前記電極」 and 「前記基板」, and both terms are introduced earlier, so neither should appear as an element in any chain's CheckResultList. I run ClaimCheck on JaFile() with an empty exclusion list and assert that no result anywhere has Element 電極 or 基板. That catches false antecedent errors, which annoy users more than a missed one does.

The invention-name test used 記録装置及び記録方法. It accepted 記録方法 and 画像記録装置 and rejected bare 記録. That mixes up substring matching with the split at the connective. I use 画像を入力する装置及び方法 instead, which has a phrase with a particle before 及び. Now 方法 and 画像を入力する装置 must both pass, and 表示装置 must fail. That shows the title is split at 及び into its whole parts, not cut into short nouns.

PickupClaimElements also lacks a direct test. My concern is the claim text that ends in a noun with no particle or period after it, as in 締結具と、受け部材とを備え、前記締結具は突起部. The result must hold 締結具, 受け部材 and the final 突起部, and must not hold the verb stem 備え. The trailing run is the likely edge case, where collection may stop before flushing the last noun.

Last, the TypoNoPeried test only asserted that paragraph 5 was not in the single item's ParagraphNumbers. An empty or wrong list would also pass. I change it to equal exactly the list holding 4, so the paragraph that truly lacks a period is named. These edits touch only the tests. Other test files are being reworked against the same data files in the same way, but the engine code they exercise should stay as it is unless one of these new assertions shows a real fault.